Cancelling a MIDI normalization from a progress handler does not stop it. Normalizing runs to the end, handlers keep getting progress reports, and the cancellation is announced again and again. The cancelled state also carries over into the next normalization run. Cancelling should end the run early, tell listeners exactly once, and leave the next run unaffected. Two playback problems sit in the same player. After a seek during playback, stopping and playing again starts from a wrong position. The device callback can also fail while the device is open. Both make playback unreliable.

Normalize walks ticks in a loop that checks only `eof`. Every message passes through onNormalizingProgress. A handler can set `Cancelled` on the shared `normalizeEventArgs`, and onNormalizingCancelled is then called, but the loop never reads that flag. So the loop keeps going, and every later message calls the handler again. The handler sees `Cancelled` already true and the cancelled notification fires once per remaining message. Nothing ever clears the flag, so a second Normalize call starts out cancelled.

I want three things. First, clear `Cancelled` at the start of Normalize so each run starts fresh. Second, add `!normalizeEventArgs.Cancelled` to the tick loop condition. Third, have onNormalizingProgress skip reporting once the flag is set. I check the flag at tick level rather than breaking out of the inner message loop. That way the tick in which the cancel happened is finished and stays consistent, and the report guard keeps that finished tick silent. The result is one cancellation notice and a collection that ends at that tick. I also set `WorkerSupportsCancellation` on the normalize worker, so a cancellation request against it does not throw. How that request reaches the worker still needs a look. The web search and MidiFile loading get the same kind of treatment elsewhere.

startPlaying resets Position, progressCount and the message indices, but not `watchAdjust`. `watchAdjust` is probably set by SetPosition, so an offset left over from a seek in the previous session skews the position in the next one. It needs resetting alongside the others. Separately, midiOutOpen is handed `HandleMessage` as a method group. That creates a temporary delegate that nothing managed keeps alive, while the native side keeps calling it until the device is closed. The garbage collector can reclaim it mid-playback. Holding it in an `outProc` field ties its lifetime to the player.

Tests should pin down the cancellation behaviour. A handler that cancels on its first report should see exactly one cancellation. Only the first tick's note-on should be normalized. After that handler is removed, the next Normalize should produce all three note-ons. For playback, a test should play, seek to 0, stop, play again briefly, and check that Position stays within a small range from the start. The delegate lifetime is hard to test directly.